The rebuilt world map scene is still missing much of what a real map needs. The generator has plane nodes and gateways, but no feature templates to place. Armies have no flag marking where they are headed. The info messages, the tiles' resources, the details shown while roads, corruption and purification are built, and the strategic view's camera are not set up. As a result, a generated map is largely empty, and several world-map systems have nothing to work with. The goal is a world map that the game can generate, populate with features, and play on.

Right now the scene setup fills `WorldFeaturesManager` with `nodeTemplates` and `gatewayTemplates`, one per plane in `featurePlanes`, and nothing else. `featuresTemplates` is never filled, so the generator has no features to scatter. Likewise, `WorldArmyManager` gets its `spawns` (one model per spawn id) and its flag extras, but no destination flag. The GUI section builds every window from a single name-to-type table, and `infoMessagesPanel` → `InfoMessagesManager` sits in that table like any other panel. The world map's own prefabs (resources, road, corruption and purification details, the strategic camera) are not built anywhere in this setup.

This file is already long, so I would rather not grow it. I'll put the world-map work in a separate part of the partial `Scenes` class and call it from three points here. `WorldMapFeatures(s, features)` goes right after the gateways, because the same manager is already in hand there. `WorldMapArmies(s, armies)` goes right after the spawns. `WorldMap(s, guiGO, gui, mapGenerator, mapCreator, other.GetComponent<StrategicViewGlobal>())` goes after the GUI windows and their popups, and before the named roots. By that point `gui`, the generator and the creator all exist, and the strategic view can be read from `other`. Putting the extra setup inline at each of these points would also work, but the feature list alone is about fifty types.

The info messages need more than the generic panel table gives them. The world-map part takes care of them, probably with the details they actually need. So I'm dropping `infoMessagesPanel` from the table rather than building it twice. I still need to check that nothing else looks it up through that table's output.

For the features, every plane is allowed, and every one gets the same rarity so none dominates. A few cases need care. Ghost ship, shipwreck and maelstrom go on sea and shore tiles; everything else goes on land. The teleportation stone is generated in pairs. The volcano, haunt and rift come only from spells and events, so they get rarity 0. The inn also gets rarity 0 for now, because it stocks up from `ItemManager.spawns` and throws without the item models. I need to watch that list when those models arrive. The destination flag is a `WorldDetail` carrying the projector that marks the tile.

A test should build the scene and check several things. `featuresTemplates` should contain each listed type exactly once. The sea types should be limited to sea and shore tiles, and the four "made" types should have rarity 0. The teleportation stone should use `TwoFeaturesOnePlane`. Exactly one info-messages object should exist. The destination flag and the strategic camera should be wired up. Finally, a map should generate without exceptions, since the inn is the one feature known to throw if it is reachable.